The sign-in form's public results are misspelled as Sucess and SucessUrl, and some controls carry vague names like BackButton_2 or ExplorerMenu_2. I want these names spelled and worded properly across the forms, so the code reads clearly and call sites don't repeat the typo.

WebLogin exposes Sucess and SucessUrl. Browser_DocumentCompleted sets them once the page URL contains the success fragment, then closes the dialog. The OneDrive binding handler, the Baidu tools handler and the main form's first-run login all read these misspelled names. Renaming the two properties to Success and SuccessUrl means updating every reader in the same change, or the build breaks. The OneDrive handler changes only in the names. It still parses the query for "code", passes it to BindingOneDriveUser, and reports failure if the URL lacks "code" or the result is non-empty.

In the main form I'm also giving the "_2" controls descriptive names, such as CloudBackButton, CloudExplorerBlankMenu and OneDriveExplorerBlankMenu. Those names are probably also wired in designer code and event handler names, such as UpdateFileListButton_2_Click, so those need checking too. No behaviour should change, so a successful build plus one OneDrive and one Baidu login covers it.